Fetching scheduled jobs for a set of states returns jobs in other states too: any job with no report generation link comes back whatever its state. The query should return only jobs in the requested states, keeping the existing report-link expiry rule.

The filter in the scheduled job repository reads roughly as "state is in states AND link present AND not expired, OR link empty". In C#, && binds tighter than ||, so the trailing "string.IsNullOrEmpty(m.ReportGenerationLink)" is an alternative to the whole state check, not just to the link check. A job in any state that has no ReportGenerationLink therefore passes. The intended rule is state first, then a valid report link or none at all. I want to keep the expression's shape and wrap the two link alternatives in their own parentheses, so the state check applies to both. Rewriting it as "link empty OR not expired" would be tidier, and because || short-circuits, ReportGenerationLinkNotExpired would never be called with an empty link. I leave it alone all the same.

Edge cases: a job in a requested state with an expired link is still excluded, and one with a null or empty link is still included. The (int)m.State cast stays as it is. A test should store jobs in a requested state and an unrequested one, each with and without a link, plus one with an expired link. It should assert that only the requested-state jobs come back, including the linkless one, and that the unrequested-state linkless job does not.